The PHP language service no longer builds against the updated node and syntax library. The navigation library code that fills the object browser and class view still uses the older names for node kinds and qualified-name construction, plus an old IntelliSense import. It needs to compile again and behave as before. Namespaces, including the unnamed global namespace at the top of the list, must still appear in the same order. Type members, global functions and constants must still be listed where they were, and parent-namespace lookup must work as it did.

The navigation code builds the namespace tree and then fills the class and member lists. When a namespace segment is not found, it walks up by rebuilding the QualifiedName with the last segment dropped, passing isFullyQualified: true. It puts a synthetic global NamespaceNode at index 0 through ArrayUtils.Concat<INode>(anonymousns, array). It filters symbols with NodeKinds.ActsOnAType for class members and NodeKinds.Function | NodeKinds.Constant for namespace members. Under the updated library these names no longer resolve. The flags enum is NodeKind, the QualifiedName constructor parameter is fullyQualified, and Concat apparently wants two sequences, not one element and an array.

I keep each edit local and leave the logic alone. The named argument becomes fullyQualified: true, so the parent-namespace pass still tests a fully qualified name. The global node goes into a one-element INode array, so it still lands at index 0 and the root search still starts at index 1. The filters move to NodeKind.Member and NodeKind.Function | NodeKind.Constant. I am least sure that Member covers the same kinds ActsOnAType did: methods, properties, class constants and enum cases. That needs a look at the enum before I rely on it.

The IntelliSense using goes, since nothing here should depend on that layer. TakeArray must then resolve from the language-level collection helpers, probably in the PHP.VisualStudio.Language namespace. Tests should pin down four things. The global namespace sits first. The parent fallback finds an enclosing namespace. Class members, and only those, fill the class lists. Functions and constants fill the namespace member list.